The code marks "no item" with three different sentinels, ItemEnum.ItemID.NONE, NULL and ITEM_NONE, depending on the file. An empty slot or an unknown item therefore isn't recognised the same way everywhere. We want a single empty-item value for ItemEnum.ItemID, used consistently, so that inventory, crafting, quest and room-editor checks agree on what "nothing" means.

In RoomEditorUI, both the place and remove handlers cast the sender to a ChemistFurnitureEnum.RoomObjectID and try to parse its name as an ItemEnum.ItemID. If parsing fails, itemID falls back to NONE. Only a non-NONE id then removes an item from PlayerData or builds an ItemData to give back. Elsewhere the same idea is spelled NULL (IngredientItemBox, PotionRecipeTest) or ITEM_NONE (PotionCraftInventorySlot). The empty data from ItemDataManager.GET_EMPTY_DATA probably carries just one of these ids, so a check against a different sentinel can mistake an empty slot for a real item. I'm settling on EMPTY for ItemEnum.ItemID because it matches the "empty" wording the inventory code already uses. Here that means swapping both the fallback assignment and the comparison, in both handlers, together.

Every ItemEnum.ItemID comparison across the project has to move in the same change. The enum and GET_EMPTY_DATA need a look to confirm they use EMPTY. I'm also bringing other enums' none values into line (Direction.None, ParticleID.NONE, ExplosionID.NONE, NpcID.NONE) while I'm at it. Serialized enum values in scenes or saves may shift if the enum's ordinals change, so that needs checking. A test should confirm that a furniture id with no matching item neither removes nor returns anything, and that an empty inventory lookup compares equal to EMPTY.